When a scene load is stopped partway, before the loaded scene reaches its caller, every later call to the scene-loading coroutine fails with an "overlapping load coroutine" error and does nothing. Scene loading should recover on its own. A stale leftover scene should never be handed to the next caller.

Right now LoadSceneCoroutine treats a non-null pendingScene as proof that another load is in flight. It logs "overlapping load coroutine" and exits. pendingScene is only cleared at the end, after the onLoaded handoff. If the coroutine is stopped before it gets there, the field stays set for good, and every later load is refused. UnitySceneManager probably stops these coroutines in some paths. The guard can't distinguish a real overlap from an abandoned one, because the coroutine never gets a chance to clean up.

A try/finally clear is the obvious alternative, but it probably isn't dependable when an iterator is simply dropped. So I'll clear pendingScene at the start of each load instead. That way a leftover scene can't block the new load, and it can't be passed to the new caller either. The trade-off is that real overlap detection goes away, so two loads that truly run at once would no longer be reported. The clear after the handoff stays, and its comment needs rewording since it no longer exists to avoid rejection. A test should stop a load before the handoff, start a new one, and check that the new one completes and gives onLoaded the new scene, not the stale one.